Across the integration test suite, tests that need "the first DASH system" each fetch it their own way. Some repeat the full lookup of the All Systems group and take element zero inline. Others call a helper that lives in the KVM redirection test class and returns only a uint target ID, which callers then cast back to int. This duplication makes the choice of test target hard to change and couples unrelated test classes to the redirection tests. Every test should get the first system from one shared place that returns the whole system record. Test behaviour should not change.

Right now the expression `(await MainConsoleTests.GroupInfo(Global.DASH_SYSTEM_GROUPID))[0]` is copied into many tests. In this file it appears in the power state, boot order, alert filter, inventory refresh, system log and system health tests. Some of those only want `.TargetID`, sometimes cast to uint. The inventory refresh test keeps the whole `Targets` object. Elsewhere `RedirectionTests.FirstSystem()` wraps the same lookup but returns `uint`. That forces `(int)` casts in the text/USB/firmware tests, and it cannot serve callers that want the `Targets` record. So "which system do we test against" is written in at least two shapes and several places.

I'll put one helper, `FirstSystem()`, on `MainConsoleTests`, next to `GroupInfo` and `ActivityLog`, which it already uses. It returns `Task<Targets>`, so callers that need the whole record get it directly and callers that need an ID read `.TargetID`. I'm not keeping the helper on `RedirectionTests` and widening its return type. Its home in the KVM tests is arbitrary, and other classes already reach into `MainConsoleTests` for group and log queries, so that class is the natural shared place. Once nothing calls it, I'll delete the old `RedirectionTests.FirstSystem`. That means every call site in the redirection and text/USB/firmware tests has to move over at the same time, or the build breaks. After the switch I should search the project for any remaining `RedirectionTests.FirstSystem` or inline `[0]` lookups.

Types need care at each call site. `TargetID` on `Targets` is an int, judging by how it is assigned to `request.target.TargetID` and read into `int targetID` without a cast. So places that previously used the uint helper and want an int now drop their `(int)` cast. Places that want a uint, such as `targetID` passed to `Power`, `EnumerateBoot`, `Kvm` and `EnumerateText`, have an explicit `(uint)` around `(await MainConsoleTests.FirstSystem()).TargetID`. The parentheses around the await are needed so the member access applies to the awaited result rather than to the task.

The behaviour stays exactly as before. The helper performs the same `GroupInfo(Global.DASH_SYSTEM_GROUPID)` call and indexes `[0]`. If the group is empty, that indexer fails just as the inline version did, so I'm not adding a friendlier error here. Each call still makes its own REST round trip, and I'm not adding caching, because tests that change system state may rely on a fresh read.

No new test is needed, because this is a refactor of test code. What has to hold is that every existing test compiles against the new helper and still targets the same system as before: power state, boot order, alert filters, inventory refresh and its activity log entry, system log entries, system health, KVM/RDP/BIOS redirection, text and USB redirection, boot to image, firmware upgrade, and target settings. Running the whole suite against the test console and seeing the same pass set as before confirms that nothing moved to a different target.